The deduction-slot lookups in the discount code build the slot number straight into the SQL text. Every other value in these queries (person, month, year) is passed as a query parameter. Slot numbers should be passed the same way, so all these queries are built consistently and the query text does not change from slot to slot. Results must stay exactly as they are.

Today `Stored` joins `what` and `where` onto a fixed `talaodesconto` query and hands `@id`, `@m` and `@y` to `Total`. `TotalDesconto` loops slots 1 to 4 and appends " AND Deduct=" plus the slot number to decide each `index` entry. `F_Deduct` does the same with `index` once its 1–4 bounds check passes. The plan is to give `Stored` an optional `deduct` argument that defaults to 0 and always pass it to `Total` as `@deduct`. Both callers then use a fixed " AND Deduct=@deduct" clause and pass the slot. I could instead have `Stored` build the Deduct clause itself, but leaving `where` as an explicit caller-supplied string keeps the helper generic and the calls readable.

The `SUM(Valor)` call in `TotalDesconto` keeps its literal " AND Deduct=0". It will still receive an unused `@deduct` parameter. I need to check that `Total` and the database driver accept a parameter the SQL never references; I expect they do, but it needs a look.

Tests should cover:
- `index` marks only the slots that have rows.
- `F_Deduct` returns the same sums as before.
- `F_Deduct` returns 0 for out-of-range indices.
- The Deduct=0 total is unchanged.